The new spreadsheet grid and control code needs to turn an Excel cell style's horizontal and vertical alignment into XAML alignments. It should be able to call ConvertExcelHorizontalAlign and ConvertExcelVerticalAlign directly on an IStyle value. Existing behaviour, including for null styles, must stay the same.

Today ConvertExcelHorizontalAlign and ConvertExcelVerticalAlign are plain internal static helpers that take an IStyle argument. Unlike GetHorizontalAlignment, the horizontal one maps General to left whatever the cell holds, and it returns left for a null style. The code being added in SpreadsheetGrid and WeltaTro reads styles in many places, so calling these as members of the style reads better. I plan to add `this` to the IStyle parameter of both methods rather than write wrapper methods. That way there is one implementation, and existing calls through the class name still compile.

I need to check that the enclosing class is static, non-generic and top-level, or the extension syntax will not compile. A call such as style.ConvertExcelHorizontalAlign() on a null reference does not throw, and the method's own null check still returns left. A test should pin down that case and the mapping of General to left. It should also pin down the vertical conversion for a null style and a normal one.